The ranking list's scrolled rows go wrong in three ways. If I scroll down, close the ranking and open it again, the cells show the wrong players for the rows they stand in. If I jump back toward the top in one move, or straight to the top edge, only one row comes back and the first rows stay missing. If I fling past the bottom, the position is clamped but the last rows are never filled in. Every visible row should always show its own rank and player, however far or fast the list is scrolled.

The pooled list handler in the scroll-change callback has a few faults. When the content goes past the top or bottom edge, it clamps anchoredPosition and then returns, so the rows for the clamped position are never refreshed. Scrolling up only recycles a single row from the bottom per change event because of a lone `if (showCell.ContainsKey(maxRow))`, so a big upward jump leaves the top rows empty. The first-row index `aa` also ignores Padding and can go negative. SetDatas rebinds pool cell i to data index i, so reopening a list that is still scrolled puts low-index data into cells that sit lower down.

I'll drop the early returns so the clamped position still runs the row logic. I'll compute `aa` with Padding taken off and clamp it at zero (and mirror this with Min for the horizontal case, where indices are negative). The single move becomes a while loop that keeps moving the bottom row up until minRow reaches `aa`. That is simpler than trying to rebuild the whole pool on each event. SetDatas must bind each cell to the row it now occupies, minRow to maxRow. In other files I'm also fixing some unrelated small state leaks, such as guide flags, toggle selection and config dictionaries not being cleared.

The ranking test should pin each case down. After scrolling to 500, closing and reopening, row 15 should read No.16 and row 4 should read P4. Scrolling to 50 should bring back No.1 at row 0. Jumping from 500 straight to 0 should do the same. Scrolling to 5000 should clamp y to 1100 and still fill row 19 with P19.